When analysis writes a symbol into a focus list, it assumes the list's table already exists. For a new strategy, periodicity or compression combination, or for the "-DSS" companion list, the table may be missing and the write fails. Both lists should be created automatically when needed.

In CAnalyze, the focus-list code builds a table name from the strategy, periodicity and compression, and adds "-DSS" for a DSS pass. It runs a no-op "UPDATE ... SET Tag=Tag" to count matching rows, and an INSERT follows when no rows are affected. On a non-DSS pass with goProfile.ProcessDSS set, it repeats this against the "-DSS" name. Nothing makes sure either table exists, so the first symbol written to a fresh combination probably fails on the UPDATE.

I plan to call CreateFocusListTable just before each UPDATE, once for sFocusList and once for sFocusList & "-DSS". Calling it at the point of use covers every name the code can build. Pre-creating tables elsewhere would have to list every combination up front. CreateFocusListTable may be new or may already exist, and I still need to check. Either way it must do nothing when the table is already there, because it runs on every symbol, and it should use the same bracketed name. A test should write to a list whose table does not exist, on both the DSS and non-DSS paths, and confirm one row appears. Running the same symbol again should keep it at one row.